Clicking a SelectableBox's label lets the browser natively toggle the checkbox or radio input, on top of whatever selection handling the component does itself. The visible checked state can then drift from the component's own state. A click should change the selection exactly once, driven by the component.

In the checkbox/radio branch, BuildRenderTree opens a label whose "for" points at checkbox.Id and then opens the input inside it with a matching "id". Nothing stops the browser's default action for a click on that label. The browser forwards the click to the input and flips its checked state natively. The component probably also reacts to the click elsewhere, so the two can double-toggle or fall out of sync. I will add a preventDefault for "onclick" on the label so the component alone decides the state. I am not rewriting the markup, for example by dropping "for", because the label association is still wanted.

The input is nested inside the label, so a click on the input itself probably hits this as well. I need to check that the input still reflects the rendered state after a click. The new attribute gets sequence number 41, the next unused one, so existing numbers stay stable for diffing. The summary comment's range then becomes 0 to 41. A test should confirm that one click on the label or the input changes the selection exactly once, for both the checkbox and radio types.